The connection window and the execution window are out of step with how the Cloudflare client and the execution coordinator now report outcomes. A rejected token has to reset the connection, and a plan the coordinator has prepared has to be accepted and handed on. Until both windows follow the current reporting, the check-plan-run flow from connecting to running the batch cannot complete.

The connection form's zone-loading error handler calls InvalidateConnection when the failure kind is Credential. When PrepareExecutionAsync gets progress back from coordinator.PreparePlanAsync, it treats any RunState other than NotStarted as "not ready", clears the remote check and shows the message. The new failure classification (RemoteFailure maps CloudflareFailureKind.Authentication to Authentication, except a 403 to Authorization) uses Authentication for token problems. The coordinator probably now reports a successfully prepared plan as Ready instead of NotStarted. So the old checks are out of date: a bad token never invalidates the connection, and a good plan gets rejected.

I'm keeping the two checks as simple equality against the new enum members rather than listing acceptable states, because Ready is the one state that means "prepared". BatchExecutionForm's constructor guard needs the same switch to Ready, or the handoff throws. The end-to-end test should cover connect, check, prepare, and a run that finishes Completed. A separate test should show that an authentication failure while loading zones clears the connection.